The settings list screens no longer build against the updated shared import code. The collection import strategy names they pass, such as ImportAndAppend and ImportAndReplace here, or AddAll and ReplaceAll on another screen, no longer line up with what the import code offers. `Option<T>` is also now ambiguous between two namespaces. The "import and append" and "import and replace" commands should build again and keep their current meaning, using the same strategy on every list screen.

This base class for XML settings collections wires two import commands. Each raises `OpenFileRequestInteraction` and hands the chosen path to `ImportSettings` with a `CollectionImportStrategy`. Today append passes `ImportAndAppend` and replace passes `ImportAndReplace`. The other list base uses `AddAll` and `ReplaceAll` for the same two actions. So the screens already disagree on naming, and the strategy enum they are compiled against has been reshaped. I am moving both screens onto one pair: `MergeWithSkip` for append and `Replace` for replace. "Merge with skip" probably means that incoming entries matching existing ones are skipped rather than duplicated. I still need to check `ImportSettings` to confirm that is what the old append path meant, so the user-visible behaviour does not quietly change.

The second problem is name lookup. `Option<T>` now exists in both `NorveVia.UI.Core` and the eka framework namespace. The file-level usings make it ambiguous. Rather than qualifying every use, I am adding `using NorveVia.UI.Framework.Eka.Optional` inside the namespace block. That binds `Option<T>` to the eka type, with a comment saying why. The same fix goes into the other affected view models.

Elsewhere, other list screens switch from the `CheckAnythingSelected` extension call to `CommandBuilder.CheckAnythingSelected`. A bool parse failure now reports `CantParseItemValue` instead of `CorruptedStructure`. The CanExecute conditions here stay as they are, `!IsReadOnly && !IsBusy`. A test should pin which strategy each of the two commands passes to `ImportSettings`, and that both stay disabled while read-only or busy.